Converting a single PackageRequestV3 to a bin page overwrites the caller's DataThree with the page bytes. When a send is retried with the same package, the second attempt wraps an already-wrapped page. Some send paths also drop the real result, so timeouts to unreachable cards go unreported. Conversion should leave the caller's package intact, and the send result should reach the caller.

Right now the single-package ToBinPackage extension assigns the output of Operate.GetBinPage to pv3.DataThree and returns the same pv3. Anything that sends a package and later re-sends it therefore works on a package whose payload has been replaced by its own page. The existing test even asserts Assert.Same(single, single.ToBinPackage()), so it pins down the mutation. I'll have the extension build a fresh PackageRequestV3 that holds only the page in DataThree and return that, leaving pv3 alone. The list overload already builds into the returned object's DataThree, so both overloads end up working the same way. Callers that relied on the mutation probably need a check.

The test now needs to read the page from the returned object. It should check that single.DataThree is still the same array as data, and it keeps the "RCCB", 99 and trailing-bytes checks on the page. A separate problem sits in the else branches that call SendBinData and SendPortMode. They throw the return value away, so result stays at its earlier value. I'll assign it in both places. Tests should cover a double send of the same package and an unreachable card that returns a timeout.